The shooting range has no way for the range gun to report what its shots did. Hits on targets, props or the paper target, and shots that miss, need to reach the range so that damage, scoring and accuracy can be tracked.

Today SpawnedRangeHandler only exposes RegisterMiscHit, which lets a prop report a misc string such as "light". Like its neighbours, it is a virtual stub that throws NotImplementedException("range"). Nothing accepts a raycast hit with its damage, and nothing counts a fired shot. Accuracy needs every shot, including misses, so one hit callback is not enough. I want two entry points on the handler: one that takes the RaycastHit and a damage value, and one that only says a shot was fired. I am routing hits through the handler rather than having the gun call targets directly. That keeps the choice between a target taking damage and scoring, a prop, and the paper target in one place.

I follow the existing pattern of virtual methods that throw with "range", so the real behaviour comes from the concrete handler. Alongside this, TargetHandler gets a matching TargetHit(RaycastHit, float) for the target side. The handler also gets a MoveTarget coroutine for the paper target's conveyor. The gun's firing code still needs a look, to make sure it calls the shot-fired method on every shot and the hit method only when the ray meets something. A test should check three things: a miss still counts as fired, a hit on a target passes its damage through, and the base stubs throw with "range".